Several test classes each keep private copies of the same helpers. These include a routine that answers modal dialogs with a timer, a scalar query, a parameterised SQL execute, typing into input boxes and grid cells, picking a file in the Mono file dialog, an import runner and a one-message SMTP server. The copies have already drifted apart: one reaches the connection through modDatabase and another does not, and one searches only direct child controls. New tests for the report and search jobs need the same helpers. There should be one shared set that every test class can use.

Today the shared test module only has a few helpers, ending with the one that clicks a menu item and returns the newest MDI child of the given type. Everything else is private and shared to a single class. Issue09Tests defines Answering, Typing, Scalar, PickFile and SmtpServer. Issue09bTests defines Answering, Scalar, Exec, TypeCell and Importing. Issue13Tests defines Exec, Scalar and Answering, and calls a recursive control walker named All. The bodies are near-identical, so every fix would have to be made three times. Later tests will probably also need helpers for searches and report rows.

I'll move these into the public module so any test class can call them unqualified, then delete the private copies. Where the copies differ I have to choose one. Scalar goes through Labbie.Ad, as Exec already does. The Answering timer is written as System.Windows.Forms.Timer, because in a module that also imports threading namespaces a bare Timer could be ambiguous. Its body stays the same: every 100 ms it passes each visible modal form that is not a MessageBoxForm to the callback. The timer is disposed in a Finally, so a failing body does not leave it running into the next test.

The recursive walker becomes AllControls, and Issue13Tests' calls to All have to be renamed. Typing(text) now looks for the TextBox through AllControls rather than only the form's direct children. That is more forgiving if the input box nests its text box in a panel, and it still finds a text box placed directly on the form. I'll also add an overload of Typing that takes a queue of answers and a body. It answers only plain Form instances whose DialogResult is still None, so one dialog is not typed into twice on successive ticks before it closes. If the queue runs dry, Dequeue throws on the timer tick, which is worth remembering when a test fails oddly.

Importing uses PickFile for every modal form that is not the import form itself, so that logic exists in one place. It writes the CSV to a uniquely named temp file and sets gWhere to the table before showing frmImport. The temp file is never deleted, as before.

SmtpServer gains an optional address, defaulting to 127.0.0.1, and still listens on port 25. Binding port 25 can need privileges, and two servers at once would clash, but that limit already exists. For the coming jobs I'll add ViewerRows and Search. ViewerRows pumps messages and reads the DataView behind the single DataGridView inside myCrystalReportViewer. Search sets gSearch, gSearchType and gReportType, fills txtBatchID on the frmSearch instance from MyProject.Forms, clicks OK, asserts the DialogResult is OK, and closes the form. Importing returns a Friend type and ViewerRows takes one, so they are declared Friend. The rest can stay Public.

For testing, the existing Issue 9, 9b and 13 tests should pass unchanged after switching to the shared helpers, which pins the behaviour down. The main checks are that imports still pick the file, that input boxes receive text, and that the SMTP capture still contains the DATA section. Issue09Tests' Main now calls ShowMain, whose behaviour I still need to confirm matches the removed code that unhooked MDImain_Shown.